Many of the serial-response handlers stop their timeout timer with a line that does `Elapsed -= null` before calling `Stop()` and clearing the reference. That statement does nothing. It reads as if it detaches the timeout callback, so anyone maintaining this code can be misled about whether the handler is still attached. The cleanup in every affected handler, in this file and in the sibling device files, should say only what it actually does, so the code is honest and consistent everywhere.

In each of these handlers, a reply arrives and passes its check, and then the code guards on `trigger != null` (or `timer` or `readTimer` elsewhere). It runs `trigger.Elapsed -= null`, then `trigger.Stop()`, then sets `trigger = null`. Unsubscribing a null delegate from an event is a no-op in C#. It removes nothing, so whatever handler was attached to `Elapsed` stays attached. The line gives a false sense that the timeout callback has been unhooked. In one sibling file it even comes after `Stop()`.

I could make the line real by removing the actual handler method with `-=`. That needs the handler's name at each site, and I would have to confirm how each timer was subscribed. It also changes behaviour: if an `Elapsed` callback is already queued on the thread pool, unsubscribing is not what stops it. Probably whatever state the callback checks is what matters. That is a separate concern. I would rather not fold it into a cleanup, so I am only deleting the dead statement. Behaviour stays identical, because `Stop()` and nulling the field remain in the same order inside the same null check.

The same pattern shows up in every handler in this file, including two adjacent blocks near the end. It also appears across the other device files that use `timer` and `readTimer`, so I am changing them all together. There is no behaviour to test here, since the removed line had no effect. The existing response-handling paths should behave exactly as before: the timeout does not fire after a valid reply, and the reference ends up null.